The web shop response handling casts the first character of the server message to int with an explicit cast that does nothing, in two places. This adds noise and may trigger a redundant-cast warning. The code should read cleanly and behave exactly as it does now.

In both response handlers, the code takes szMsg[0] and writes it into nCode with an explicit (int) cast. It then checks whether the character is an ASCII digit by testing nCode against 48 and 57. In C# a char converts to int implicitly, so the cast changes nothing. It only clutters the line and is probably what a redundant-cast warning points at.

I'll drop the cast and assign szMsg[0] straight to nCode in both places, leaving the range check and the parsing that follows untouched. I'm keeping the numeric 48–57 comparison and not switching to char.IsDigit. That check also accepts non-ASCII digits, which would change behaviour, and this is meant as a cleanup only. Empty szMsg still throws on the index exactly as before, and I'm not fixing that here. A test should confirm that "0", "1" and a non-digit first character give the same branch results as before.